Two rough edges in MainWindow. The background sync of pending audit records reads the shared configuration while it runs. If the user saves Settings during a sync, that sync can pair the new API URL with the old key. The update download also ignores the Cancel action every other operation honours. It keeps running, and once the download finishes the app installs the update and restarts anyway. A sync should use one consistent URL and key. A cancelled update should stop and report that it was cancelled.

Right now the pending sync passes `_config` itself to `AuditService.SyncPending` inside `Task.Run`. The worker reads `AuditApiUrl` and `AuditApiKeyProtected` off an object the UI thread can change at the same moment. The Settings save also has a bug. It assigns `AuditApiUrl` before protecting the key. If protection fails, `_config` is left with the new URL and the old key. In the other window I'll move the URL assignment after the key, so a failed save leaves both unchanged. On this side I'll build a fresh `AppConfig` holding just those two values before starting the worker. That snapshot is cheaper than locking, and a sync only needs a matched pair. I should check that `SyncPending` reads nothing else from the config, because any other field on the copy would be empty.

For the update, `BeginOperation` already creates `_activeOperation`, but the download never gets its token. I'll pass the token to `DownloadUpdatesAsync` and catch `OperationCanceledException` to set the status and log it. A cancel that arrives just as the download completes still needs handling. Calling `ThrowIfCancellationRequested` before `SaveConfiguration` and `ApplyUpdatesAndRestart` stops it from restarting. The existing `finally` still runs either way. A test should check that cancelling mid-download never reaches the restart and leaves the "Actualización cancelada." message. It should also check that a sync started before a Settings save uses the original URL and key together.